The main window's code-behind is very hard to follow because many of its fields and locals have throwaway names such as whynot, whatthe1, whatthe2, idontknow, lista, uuu, eee, ihop and llii. None of them says what it holds, so anyone changing how the question list is built, saved or loaded first has to work out what each counter does. I want these names to describe their roles: the per-row type combos, the position counter, the start and end of each question's block, the running counts, the placeholder flag, the dialog result and the loop indices. Behaviour must stay exactly the same.

The window keeps several pieces of state whose names give no hint of their purpose. `lista` is the list of small combo boxes, one per question row, whose SelectedIndex is stored directly as the question's type: 0 for a question, 1 for a result. `whynot` is a running position counter used while walking `lista`, `towitch` and `textlist`. `whatthe1` and `whatthe2` mark the current question's slice of those lists. `idontknow` is a counter that is reused twice in `taking`. It first counts the non-empty answers of a question and then counts the reachable results. The comments beside the fields only say they are "things to help with array storage".

I will rename them to match their roles. `lista` becomes `typelist`, `whynot` becomes `place`, `whatthe1` and `whatthe2` become `blockstart` and `blockend`, and `idontknow` becomes `count`. I will also clean up the locals. The `ihop` loop index in both row-building paths becomes `answer`, because each pass adds one answer box. The `uuu` flag marks that the title placeholder text has been written, so it becomes `titled`. The `eee` dialog return becomes `result`, and the `llii` loop that pre-fills `qulist` becomes `i`. I will update the explanatory comments that name the old identifiers at the same time, so they stay correct.

I am only renaming and not restructuring. The block arithmetic in `taking` is fragile. The go loop advances the bounds by `NumOquestpos` and relies on questions arriving in questnum order. The answers loop advances by `NumOquestpos + 1` and uses an inclusive upper check, `<=`, where the go loop uses a half-open one. Reworking this would be tempting, but it would change save output and deserves its own change. The conditions, increments and comparisons stay exactly as they are, and only the identifiers change. Once the names are clear, a later fix to that logic will be easier to review.

The risk with renames in C# is name collisions, so I need to check a few spots. The load handler already declares `i` as a foreach variable in other loops, for example over `typelist` and when reading `i.isresoult`. Renaming `llii` to `i` is fine only if that for-loop is a sibling scope and does not enclose those loops. I still need to confirm that in the full method. `result` must not clash with any other local in that handler. The field `resoult` is spelled differently, so it does not clash. `count` and `place` become fields, so I need to make sure no method already declares a local with those names that would then shadow them silently. `answer` must not collide with anything in the two row-building methods. The compiler will catch real conflicts, but silent shadowing of a field by a local would not be flagged, so that needs a careful look.

Everything that touches the old names has to change together. That covers the field declarations, the reset routine that clears `lista`, both row-adding paths and the load path that fill and iterate it, and the counters in `taking`. No other file is involved, because these are private members of the window.

A test should confirm that nothing observable moved. The same input should produce byte-identical saved files before and after the rename. Loading a saved file should rebuild the same rows with the same type selections. The validation outcomes should stay the same: a question with no filled answers sets `breakit` to 4, and a file with no reachable result sets `breakit` to 2. A clean build with no new shadowing warnings is the other check.